Several scene test classes each carry their own copy of the same helpers. They set serialized fields by name, create components on new RectTransform objects, and build a full activity screen with buttons, bar, statement, character and help. The copies have started to drift: one class still uses its own SetField, and the screen's statement is exposed as a raw TextTranslator that each test reads through. I want one shared set of helpers and one activity screen that all scene tests use. That removes the duplication, keeps fixes in one place, and lets tests check the statement's id directly.

Right now Applets2Tests defines private static Field, Get, Set and Make. Field walks the type hierarchy until it finds an instance field by name. Get and Set read and write through it. Make creates a GameObject with a RectTransform, parents it, and adds a component. Under these sits a nested Screen class of roughly a hundred and fifty lines that wires an ActivityUI by hand, plus Join to set an applet's packs and step and help limits, and EndExpression to fire the character animation events. Root2Tests holds an identical copy of Field, Get, Set and Make and a large block of similar setup. MotorsTests calls SetField. Anything fixed in one copy has to be fixed again in the others.

The plan is an abstract base class that all of them derive from: SceneTest. Field, Get, Set and Make become protected static members there, and Screen becomes a protected nested class of it. I considered a static helper class, but inheritance lets the test bodies keep calling Get, Set and Make and referring to Screen unqualified, so the tests themselves stay almost untouched. Applets2Tests becomes SceneTest plus System.IDisposable, since xunit still needs its Dispose. Its own Call helper stays, because only this class uses it. Root2Tests and MotorsTests take the same base. MotorsTests's SetField calls become Set, and its private copy, which is probably further down that file, has to go.

While the screen moves, I'm adjusting it a little. Its constructor registers English texts only when it is given some. Root2Tests already registers its own text ids in its constructor, so an empty Screen must not overwrite them. I'm also exposing the tutorial component as Tutorial so tests can reach it without Get. Statement becomes the statement's id rather than the TextTranslator. Every use in this file was screen.Statement.Id, so the four assertions, for S4936, S4431, C360 and C146, now compare against screen.Statement directly. Join and EndExpression probably move with Screen unchanged, but I still need to check the other Applets2Tests partial files and the Root2Tests call sites against the shared versions.

Make gets one behavioural change. It now returns an existing component before adding a new one, so that Make<RectTransform> or any type the new object already carries does not fail on a duplicate add. Because it uses ?? on a Unity object, I need to make sure GetComponent hands back a true null when nothing is found in this test runtime. Otherwise it would hide a missing component.

There are two other edge cases. Field returns null when no field with that name exists anywhere up the hierarchy, and Get or Set then throw a NullReferenceException. That matches the old behaviour, and a typo in a field name still fails loudly. Also, Applets2Tests is partial. Its other parts either have to repeat the same base class or leave the base list out, and any of them that still declares private Field, Get, Set or Make would hide the inherited ones or clash with them. Those parts need a look.

For tests, nothing new is needed beyond the existing suites passing unchanged against the shared base. That covers the applet tests with their statement-id assertions, the root controller tests, and the motor tests that set serialized arrays by name. If anything, the statement assertions now pin down that Screen reports the id the applet chose, not a translated string.